When a keeper's background route finishes after the keeper has already been stopped, for example by starting to build, or sent somewhere else, the stale route still takes over and drags the keeper off. A route that no longer matches the keeper's current destination should be discarded. This needs a test.

Repath returns at once and computes the route on repathBuilder. When it completes, the thread unconditionally clears pathNodes, installs the new route and sets MoveTo to its first node. Nothing checks whether moveTo still points at the target the route was computed for. So if the keeper was stopped in the meantime, say by RunBuildAnimation, or retargeted by a click, the late result overwrites that. It also races with Level, which updates the builder and assigns builder.MoveTo on the main thread.

I'll have the completion step lock on the unit and install the route only while moveTo still equals target in X and Y. Otherwise the route is dropped. Level has to take the same lock around builder.Update and the MoveTo assignment, and a lock on the mobs list around mob updates. The Repath summary should mention the drop. The test reuses the existing move scenario. It calls RunBuildAnimation, then runs RepathRunThread synchronously toward the grid position of (2,2), and asserts that Pos still equals MoveTo.